Several identifiers in the editor's resize tool are misspelled, which makes the code hard to read and search. The multi-selection handler is named "Seletion", the scale factor is "raito", and the per-item apply helper is "ApplyDatasVith". Similar typos appear in the move tool, the mixed-properties panel, the selection-bounds code and the launcher. The names should be spelled correctly and mean what they say, and the editor must behave exactly as before: same resize, move, bounds and undo. This matters so that future readers can find and understand these paths.

Right now `ResizeTool` sends a multi-selection to `ActionForMultipleSeletion`. While the mouse is held, that method projects the current hit point onto the vector from the group box centre to the press point, which gives a ratio. The ratio is clamped to 0.01–1000. It is then passed to `ApplyDatasVith` for each item and used to scale `MultipleSelectFakeRectangle.sizeDelta`. All of that logic is fine. The only problem is that `Seletion`, `raito` and `Vith` are misspellings, and anyone grepping for "ratio" or "Selection" will miss them.

I'll rename them to `ActionForMultipleSelection`, `ratio` and `ApplyDatasWith`. I'm keeping "Datas" because it is used consistently with the `Datas` dictionary, and renaming it too would spread the change further. All three names are private or local to the class, so only the call site in the dispatch method, the one loop call and the other uses of `raito` in that method need updating. I'll leave the clamp bounds, the projection and the comments alone.

The same cleanup applies elsewhere. In `MoveTool`, the `paris` dictionary becomes `startPositions`. In `MixedPropertiesPanel`, `SetAngleZOffAll` becomes `SetAngleZOfAll`. The bounds helpers drop "Bounce"/"Compair" for "Bounds"/"Compare". The launcher fixes `CLOBAL`. Before I rename anything I should grep the whole project, because these methods could be referenced by string, through reflection or from scene-wired events. Behaviour should not change. A quick manual check is enough: resize and move a multi-selection, undo, and confirm the group box bounds match what they were before.